The label services no longer build because several calls pass named arguments that the table helper and the barcode element constructor do not accept. Casing, repair-only and work-order labels need to compile and print their repair/service tables and barcodes again.

Here the repair table call passes enumerable, getTextFunc, charactersPerRow and maxRows to GenerateTextElementTable. The barcode call passes marginY and label to BarcodeLabelElement, whose constructor takes y, value, size, minimumLeftOrigin and x. Those names don't exist, so the compiler rejects the calls. The table helper probably expects y, itemList, textElementExpression, printLimit and columns, though I still need to check its signature. I'll rename the arguments at the call sites rather than change the signatures, since the constructor's parameter order is documented as deliberate and the sibling label creators need the same rename. The old names were also misleading: 4 is a print limit and 2 is a column count, not characters per row and a row count.

One catch is the trailing positional 5. C# allows a positional argument after named ones only if every named argument sits in its declared position. So the order has to match the signature, not just the names. A test should print a casing label and check that it has the barcode with 4711 and the cell "PATCH: 2".